The open-direction names are inconsistent: one surface command spells the `OpenDirection` values as LEFT/RIGHT/UP/DOWN, while the other surface commands spell them Up/Down/Left/Right. Every file should use one agreed set of descriptive names, so the code reads and builds consistently.

This method measures the angle between `v1` and `cp`'s X axis. Above `Math.PI - angleX` it answers LEFT, and below `angleX` it answers RIGHT. Otherwise it measures against the Y axis: above `Math.PI * 0.5 + angleX` it answers UP, below `Math.PI * 0.5 - angleX` it answers DOWN, and it falls back to RIGHT. The other surface commands use Up/Down/Left/Right, so these all-caps spellings probably do not match the enum's members at all. I am moving every use to the new member names at once: the edge-picking switch, the mid-face combined result, the arrow drawing and this classifier.

Only names change. The wedge comparisons and the Rightward fallback stay exactly as they are. The other code combines and tests these values as bit flags, for example Upward | Bottomward with `& > 0` checks, so the enum definition, probably among the further files, must keep each renamed member on its own distinct bit. A test should place points in each wedge and in the ambiguous middle zone and check the direction returned. It should also check that a vertical mid face still yields both up and down arrows.